Starting a second copy with the port given as its own argument, as in "-port 12000" followed by a file, does not work today: the file is not handed to the first copy. That form should be accepted, with the file opened in the running copy as it is for "-port12000".

When a second process is found, the loop over args takes any argument containing "-port" and parses whatever is left after stripping "-port". That only works when the number sits in the same argument. When the shell splits "-port 12000 file" into three arguments, the remainder is empty and int.Parse throws, so the second copy never forwards the file. Even apart from that, a bare "12000" would be counted as a non-port argument and could end up as iporparam.

I keep the existing same-argument form. Only when the stripped text is empty and another argument follows do I consume that next argument as the port, advancing i past it; after parsing the port I continue in every case. Skipping the rest of the iteration keeps the number from being picked as iporparam. The comment needs updating to say the number may come next. The test starts a second copy with "-port 12000 " plus a new file while the first is running. It should pin down a zero exit code and "aperto: " followed by that file's path in the log.